Several local variables in the service bundle code have names that are unclear or misleading. Examples are a loop index called `sd` over the extracted zip files and a registry sub-key array called `siiInstrExistsInRegistry`. Readers have to work out what each one holds. These should be renamed to say what they contain, with no change in behaviour, so the code is easier to maintain.

In this file, the loop that extracts each zip into the per-system folder under ServiceBundlePaths.ToZip indexes `zipfiles` with a counter named `sd`. That name carries no meaning. The registry check stores the result of `regKey.GetSubKeyNames()` in `siiInstrExistsInRegistry`, which sounds like a boolean but is really the list of sub-key names it then loops over. I rename them to a plain `i` and to `subKeyNames`. The loop bounds, the ExtractToDirectory call, the directory delete and the comparison against `siiXcaliburRegistryEntryName` all stay the same. I keep the indexed for loop rather than switching to foreach, so this stays a pure rename.

The same clean-up covers sibling files: `xc` becomes `isXcaliburInstalled`, `timely` becomes `elapsedTime`, `messageSuccess` becomes `warningMessage`, `computerManufacturer` becomes `computerSystem` and `knownConfiguredManager` becomes `massSpec`. `EncryptUserName` becomes `EncodeUserName`, because it only Base64-encodes. That last one is a private method, so I update its single call site in the same class. No test should need to change. The existing tests on extraction, registry detection and bundle generation should pass unchanged, which confirms that behaviour is the same.